In the test host, the menu starts with an empty modificator registry. When a test clicks back from the upgrade screen to the squad window, that window has to work out a unit's parameters with the fitted item, and it has no modificator data to draw on. The host should provide modificator items that match the available modifications, so that the squad window ("Select units") opens normally and can be tested.

The host's prefab helper already fills the player's initial state when ModifiableUnits is null. It gives each unit a ModifiableEntity for its weapon with two slots. The ModificatorConfigRegistry stays empty, though. The squad window probably looks up the fitted item's modificator to reckon the unit's parameters, and without an entry that step fails. So I'll add a FillModificators helper. It builds one ModificatorConfig per ModificationConfig, named by the modification's id, holding a single ModificationReference with that id and level. The items then line up one-to-one with the modifications the registry asset already has.

The registry's Data list is not writable from outside. I'll reach it through the existing reflection Get helper and cast it to List<ModificatorConfig>, the same way the other fills work. This relies on the field being a List, which still needs a look. I'll call the helper in the same null-guarded branch as FillPlayerInitialState, passing the ModificationConfigRegistry's data, so it runs once and does not duplicate entries. The lobby test should click goBackButton after the failed upgrade and assert that the "Select units" caption appears.